When a saved deposit has a description with a comma in it, the saved data no longer reads back correctly. The description gets cut off and the later fields shift, so the load either fails or fills in the wrong values. Deposits should round-trip with their full description. Separately, when the bank's import file is malformed, the import should not crash or leave half-loaded records behind. The user should get a clear error naming the bank's import file, and no partial data should be kept.

SerializeData writes each deposit as a comma-separated line. The reader then splits it and takes tekiyo, tskcod, zandak, tesryo and status from fixed indexes 2 through 6. Nothing escapes commas in the description, so a tekiyo containing a comma produces extra fields. Every field after it shifts, and int.Parse or byte.Parse then fails or reads the wrong column. The doc comment even admits this. The description is the only free-text field, and the date and amount before it and the four fields after it are fixed. So I can anchor the trailing four fields from the end of the array and rejoin whatever lies between index 2 and Length-4 with commas. That avoids changing the file format, which would break files already saved, and it avoids adding quoting, which would need writer changes. A line with fewer than six fields still breaks, as it did before. The doc comment should describe the new behaviour.

The import loop driven by textPareser currently has no protection. A bad line throws out of the method with the progress dialog still open and syukeiRecList partly filled. I'll wrap the while loop in a try/catch. The catch shows ApplicationMessage.ShowErrorMessage with bnknam plus the "取込ファイルに誤りがあります" message, closes dlg, clears syukeiRecList and returns. This matches the early-exit pattern used just above it.

Tests should round-trip a record whose tekiyo holds one or more commas and check that every field comes back intact. A record without commas should still load. A malformed import file should leave syukeiRecList empty and the dialog closed.